The headless game host reports text changes and player movement on the console, but it says nothing about video playback or the Boozedrome flag image. That makes portal-driven streams, radio and the downloaded flag hard to verify in tests. The console should show which media player starts playing which path, and when the flag gets an image and what size it is.

Right now the per-frame reporting loop walks text objects. It prints a line only when an object's text is new or differs from the last value stored in the `shown` dictionary, then it records the new text. It goes on to track the local `TTStayinAlive` player's position. I'll reuse that same `shown` dictionary. For every `MediaPlayer` found through `Resources.FindObjectsOfTypeAll`, I store `OpenedPath` while `IsPlaying` is true and null otherwise. I print only when a non-null path is new or differs from the stored value. Stopping is recorded but stays quiet, so a restart of the same path prints again.

For the flag, I look up `BoozedromeFlag` by name. If the object exists and its renderer's shared material has a `mainTexture`, I print the width and height once per texture instance, keyed by the texture itself. A new image prints again, and a missing object is tolerated. The scene setup has to create the flag and the video screens, and the media stubs probably need `IsPlaying` and `OpenedPath`. Tests should check that the output appears exactly once for each change.